The production acceptance form still refers to enumeration members under names the shared production entity library no longer uses. These cover the preparation kinds, the module that storekeepers must hold, the flag object type for production orders, and the component-correction mode. The affected areas are the pallet's preparation-kind label, the storekeeper list, the flag display and the cost-weight field's visibility. The form should build against the current library and map each of these to the library's current meaning. It must keep its behaviour: the norm wins over the manual kind, and the flags gate and the flags load stay consistent.

The pallet-loading code fills several fields from the assignment (Przydzial). The label f_rodzajPrzygotowania2 comes from an if/else chain over RodzajPrzygotowania. For each kind in turn, the norm's kind wins when a NormaProdukcji exists. The manual RodzajPrzygotowania_z_reki counts only when there is no norm. Anything else falls back to the default kind. The chain currently tests RotacjaPlusPlaN, UkladajSamodzielnie, GotoweZDolu and GotowyAsortyment, with Domyslny as the fallback. The same method also does three other things. It filters hall storekeepers by RodzajModulu.Kierownictwo. It gates and loads flags with TypObiektuEncji.Zlecenie. It hides f_wagaKosztu unless the pallet norm's KorygowanieSkladnikow equals RodzajKorygowania.WagaKosztu.

The cause is on the library side. The enums in adBazaProdukcja.Encje and related types use different member names, and the neighbouring Harmonogram30 and Pracownicza forms are being moved to the same set. In those forms, TypObiektuEncji.Zlecenie becomes ZlecenieProdukcji, and the Przydział flag type becomes PrzydzialProdukcji. This form has to follow, or it keeps pointing at stale names. The new preparation kinds are Wymaga, WymagaBezMM, WymagaProste and WymagaProsteBezMM, and NieWymaga is the default. The module becomes Technolog, the flag type becomes ZlecenieProdukcji, and the correction mode becomes ProdukcjaPaletamiAdv.

I could collapse the eight-branch chain into one effective-kind lookup with a switch. That would drop the duplication, and it is tempting. But it changes structure at the same moment the names change, so a wrong mapping would be harder to spot. I keep the chain's shape and order exactly: norm branch, then manual branch, for each kind in sequence, then the fallback. Only the members change, and each branch pairs its test and its GetNapis argument with the same member, so the label always matches the tested kind.

There are edge cases in the chain. If a norm exists but has a kind outside the four, the label shows the default even when a manual kind is set, because every manual branch requires NormaProdukcji to be null. That stays as it is. The pair of flag calls matters as well. PokazujFlagi and FlagaWlasna.Wczytaj_WgTyp must use the same TypObiektuEncji, or the flag control could turn visible with flags from the wrong entity type, so I change both together. The storekeeper filter now keys on Technolog. The comment above it still says Kierownictwo, and the cost-weight comment still says "cost weight". I need to check whether those comments still describe the intent under the new names.

Other call sites probably use the old members too, since further files change alongside this one. I should search the project for each old member name so none is left half-migrated. That matters most where a removed name might be bound implicitly, for example in persisted integers or designer-generated code. I also need to confirm that the new members keep the numeric values stored in the database. Otherwise existing pallets would show the wrong kind after the switch.

A test should drive the label over each of the four kinds. It should cover the kind set on the norm, and the kind set only manually with no norm. It should also cover a norm whose kind is outside the four while a manual kind is set, expecting the default text. I would also pin down two more things. The storekeeper list should include only those with the Technolog module. The cost-weight field should be hidden when the norm is null or uses a different correction mode, but its value should still be loaded.